The user-selection dialog helpers in Shared make every caller pass a target column, and OpenForm also needs a row, even when the target is a plain edit field that has neither. Callers end up passing dummy nulls and zeros. Edit-field callers should be able to leave out the column (and for OpenForm, the row), while grid and matrix callers keep passing both.

HandleMenuEvent, HandleRightClickEvent and OpenForm all take parentTargetColumn as a required string, and OpenForm also requires parentTargetRow as an int. The summary on OpenForm already says parentTargetRow is ignored for edit fields and that only grid and matrix targets need a column and a row. So for an edit-field target those arguments carry no meaning, yet every call site must still supply them. I want to make parentTargetColumn optional with a default of null in all three methods, and give OpenForm's parentTargetRow a default of 0. I'm not adding overloads: a default keeps one signature, avoids overload ambiguity, and existing positional calls still compile. The column and the row are already last in each list, so C# allows the defaults without reordering anything.

The risk is a grid or matrix caller that now quietly leaves out the column or row and gets null or 0. How OpenForm uses them for those targets still needs a look; ideally it rejects a missing column for grid and matrix rather than failing later. The other UniversalFunctions view edits are unrelated cleanup. A test should call OpenForm with only an edit-field target, and check that grid callers still pass an explicit column and row.